The double-call action (DoubleCall on HaoDunController) has two problems. First, it accepts any employee JSON handed to it as the token and acts as that employee. Anyone can therefore place calls and write call records in another employee's name. Second, when the call provider refuses the call or cannot be reached, the caller is probably not told that the call failed. Only the employee whose own login produced the token should be able to dial. A refused or failed call should come back as a failure (code 300) that carries the provider's reason where one exists.

Right now DoubleCall deserializes the token argument straight into an Employee. Any non-null result counts as a logged-in employee. Nothing checks that the JSON is the token this employee actually received at login. I want to tie it to the login. The token is the JSON text of the login token, and its Base64 should match the employee's most recent login token. So I look it up with CommonDAL.getToken using the EmplID and the Base64 of the UTF-8 text. I only proceed when the result is non-null and has an EmplID above zero, because a failed lookup may return an empty employee rather than null. Comparing fields inside the JSON would not be enough, since anyone can forge that JSON.

The provider side has two paths that leave the failure unreported. When the provider answers with a non-success code, the branch that records the call and completes the transaction is simply skipped. When the request throws, the catch only writes a debug line. I will add an else branch that sets code 300 and the message "双拨失败：" plus rmd.msg. In the catch I will set code 300 and "双拨失败". That way the caller learns about both a refusal and an unreachable provider.

For tests, the existing tests already post to a proce_news row with taskid 25. One new test makes a standin login with Site.Standin and sends an employee JSON with EmplID 1 that is not that login's token. It should get 300, and talk_detail should have no row for the dialed number. Another test points CommonTool.callhaodunurl first at a local listener on 127.0.0.1:8091 that replies with code 1001 and a message, then at port 1 where nothing listens. Both cases should yield 300. The test must restore callhaodunurl and close the listener in a finally block so other tests are not affected.

Separately, the Yijianfabu_BELVITO portal actions index ja["message"]["mmmm"] directly. That throws when the message is plain text or lacks the field. I will switch both spots to a SelectToken read with Convert.ToString. A test will send both reply shapes through a proxy listener and still expect code 100.